The viewer's viewpoint API lets host code move or refit the camera. Keyboard-driven viewpoint moves (ModViewpoint_Key) and fit-view requests (SetFittingView, SetFittingView_Ex) should no longer change the view. They should just report success with 0, so the viewer keeps its current camera no matter what the caller asks for.

Today ModViewpoint_Key forwards to Module1.VI_MoveEyes_Key on the Module1.cqq handle. When nUnitSet is 0 it passes zero unit and angle; otherwise it passes dUnit and dUnitAngle. SetFittingView_Ex and SetFittingView both call Module1.VI_FitView: the first with the caller's margin and box, the second with margin 0 and Module1.cqb. Each call moves the eye or refits the scene. The wanted behaviour is for these entry points to leave the camera alone, so all three return 0 and touch nothing.

I am not adding a flag or guard around the native calls. That would leave the camera-changing path reachable, and a plain success return keeps the existing signatures and callers working. The return is now always 0 rather than the native call's result, so callers that check the result always see success. Afterwards dMargin, tMinMax, nKey, the modifier arguments and the unit arguments are all ignored. I should check whether Module1.cqb or VI_FitView still has other users. ModViewpoint_Mouse is a related entry point, and I probably need to look at whether it should follow the same behaviour. A test should call each method, assert it returns 0, and confirm the view's eye and extent are unchanged. View tests also should not rely on an earlier test leaving MainView visible.